When a connection uses `Location` to point at a custom `Tables.csv` that maps Posts columns to internal field names, `SELECT * FROM Posts` probably breaks if a post lacks one of the date-typed (DbType 17) fields. The missing field should come back as null. Fields that are present should still come back correctly.

In the cell-reading branch, `flag` is currently `!(this.Columns.c(columnIndex) == 17)`. For every column of type 17 it falls into the conversion path, whatever the cell holds. `ValueHelper.ty` and `ValueHelper.tg` have unclear names. My reading is that `ty` tests for an absent or null value and `tg` tests whether the value can be converted. If so, a post with no `updated_time` is forced through conversion and probably throws. I'll widen the condition so that such cells skip conversion. The type-17 handling stays as it is for good values. I prefer this to special-casing column names, because any user-defined type-17 column can be missing.

In the paging loop I'll also set `nextUrl` to null after the break. The likely intent is that a stale URL can't trigger another fetch. That part still needs a look. The test writes a temporary `Tables.csv` with Target, Updated→`updated_time` and Created→`created_time`, all typed 16 or 17. It then checks that the single post returns null for Updated and "2026-02-20T08:00:00+0000" for Created.